In the clipping plane object properties panel, the drop-down for choosing the annotation style sits in a local named `dab`. Nothing else in the method is named that way. The other controls follow a pattern of a type prefix plus a purpose, such as `dd_label_style`, `txt_name` and `cb_depth`, and `dab` says neither what the control is nor what it is for. Please rename it to match the surrounding convention so the layout code reads clearly. The panel's behaviour and appearance must not change.

The layout method creates several controls as locals, binds each one to ClippingPlaneObjectPropertiesViewModel, and then adds them to the panel with AddRow. Most locals carry a prefix for the control type and a name for their role: `txt_name`, `dd_label_style`, `cb_depth`. The annotation style drop-down is the exception. It is called `dab`. It binds DataStore to DimStyleNameList, SelectedIndex to DimStyleSelectedIndex, and Enabled to PanelEnabled, and it goes into the row captioned "Annotation Style". Nothing about `dab` tells a reader that.

The fix is a pure rename to `dd_annotation_style`. That follows the `dd_` prefix that `dd_label_style` already uses, and it matches the row's caption, not the view model's "DimStyle" naming. I considered `dd_dim_style` to mirror the property names. I prefer the caption's wording because it is what a user sees, while the bindings still point clearly at the dim style properties. I am not renaming the view model properties. That would reach into other code for no benefit here.

Only two places need updating: the three bindings on the declaration, and the AddRow call that places the control under "Annotation Style". I still need to look through the rest of the method for any other use of `dab`, because missing one would break the build. A leftover reference would be caught at compile time, so there is no silent failure. No caption, localization id, binding or row order changes, so there is no runtime behaviour to test. A build, plus a quick check that the drop-down still lists and selects styles, is enough.